When I edit a saved route or point, rename it, and then change its colour before pressing OK, saving fails with "already exists", even though no other item has that name. The renamed item should save normally. A genuine clash with a different item's name must still be rejected.

On OK, the edit page loads every point (or route) from the database, lowercases the names, and rejects the entry if the new name is in that list and differs from the name the page opened with. That check assumes the item's own stored row still holds the old name. A colour change can save the item with the name already edited, probably from the colour-picker flow. Once that happens, the item's own row contains the new name, the comparison matches, and the user is told the name exists.

The fix is to leave the item's own row out of the comparison, using PointId or RouteId, for both points and routes. I keep the original-name guard so the existing behaviour stays the same, and I update the comment to give the reason. A UI test should rename a route, change its colour, press OK, and find that no RouteExists alert appears and the stored name and colour are correct. It should also check that renaming a point to another point's name, such as "buk", still shows PointExists.